When a camera move to a target is interrupted by a second move or an explicit follow call, the first move's tween keeps running. When it completes it starts following the stale target and overrides the newer request. The latest move or follow request should always win.

Today the follower's MoveTo calls StopFollow and starts a DOTween move stored in moveTween. When that tween completes, it calls StartFollow on its own target. Nothing stops an earlier tween when a second MoveTo or a direct StartFollow arrives. The old tween's completion callback then fires later and switches followTarget back to the stale target, and both tweens may drive the camera at once. I will kill any live moveTween in MoveTo before creating the new one, and in StartFollow I will kill it and clear it to null. Doing it in StartFollow covers an explicit follow that interrupts a move. I still need to check how the tween's own completion path interacts with clearing the field.

The test extends the existing follower scenario. It starts a move to target and steps the engine partway. It then moves to next, steps past where the first tween would have finished, and asserts that followTarget is still null, not target. After that it calls StartFollow(target), steps the engine, and asserts that target is followed and the camera sits at the expected stored offset position.